Two things in the field app need covering end to end. Opening Print Preview for a task saved without an assignee should show the preview popup like any other task. Today the assignee line of the printed task is built as if someone is always assigned, so an unassigned task probably cannot be previewed. Second, when a received warehouse transfer arrives short, the user opens the line, enters the shortage and saves. That adjustment must reach the server recorded against that transfer and item with the entered quantity, so stock figures stay correct.

The task PDF helper builds the "Assign To" row from TaskInfo.assign_user.userid and TaskInfo.assign_user.username with no guard. A task saved with only a description has no assign_user, so building the preview throws before the popup opens. The fix is to read both fields through null-conditional access. The row then holds just ", " for an unassigned task. Skipping the row or printing a placeholder would read better, but either is a layout decision. Right now I only want the preview to stop failing, and the ", " output is the same one an assigned task produces around its values. If a neater rendering is wanted it can come later.

In the test that already creates an assigned task and checks the list, I'll add a second task. It taps Add, types "Call the shop" into veDescription, saves, waits for the "Print Preview" button, taps it and expects "-- popup PopupPrintPreview". That pins the unassigned case down at the UI level, so any remaining null path in the preview code also fails this test, not only the assignee row.

The warehouse transfer test currently checks only that the Out and In lists each keep their own direction, and both seeded transfers have empty detail. To exercise the shortage flow I give TI-0002 one detail line: detailno 1, item Soap, quantity 10. I also seed an item table row for Soap, because the detail page and adjustment page probably look up the item. The adjustment entry is probably permission-gated, so the session seed gains "cmdStockAdjustment" next to StockTransferOut and StockTransferIn. Without it the line tap probably would not lead anywhere.

The flow is: tap the TI-0002 row, wait for "1 | Soap", tap it, and wait for the adjustment page title. The title the app shows is spelled "Warehoust Transfer Adjustment". The test has to match that exact text. I am not correcting the spelling here, and why it is spelled that way is unclear. Then type -2 into NumericEntry and save. Saving is asynchronous against the server, so I wait until servers.Rows("stock_adjustment") has exactly one row, rather than asserting right away. Each wait passes AppSession.Why(host, servers) so a failure reports both screen and server state.

The assertions must prove the row belongs to the right transfer and item, not just that a row exists. The stocktransferid is compared to the id the server holds for TI-0002, read back from warehouse_transfer rather than from a captured Guid, which also checks how the id serialises. The itemid must equal Soap's id, and qty must be exactly -2m. That sign matters: the entry is a shortage, and the stored quantity should be the negative value the user typed, not its magnitude. Whether the app side needs changes for the adjustment to post correctly still needs a look when the test runs.